Enemy setup is cluttered with explicit float casts on values read from the enemy data: base speed, arm HP and the min/max speed range. Please remove this redundant noise so initialisation reads cleanly, without changing how speed or arm HP are computed.

During enemy setup, EnemyBase reads enemyData.BaseSpeed, LeftArmHP, RightArmHP, MinSpeed and MaxSpeed and wraps each one in a (float) cast. It stores them in _baseSpeed, _leftArmHP and _rightArmHP, or passes them to GetRandom. The two HP values are also scaled by GetLevelData(-1).LevelHPRate. These enemy data fields are probably already floats, so the casts do nothing and only suggest that a conversion is happening. I will drop the casts and leave every expression otherwise the same: the HP scaling, the random speed range, and _animatorSpeed being speed divided by _baseSpeed.

The one risk is an assumption. If any of these fields were actually double or decimal, removing the cast would stop the code compiling (an implicit narrowing), or GetRandom would resolve to a different overload. Before finishing I still need to check the declared types on the enemy data class and GetRandom's parameter types. A clean build is the main check. A spawn test that asserts speed falls within MinSpeed..MaxSpeed and that arm HP is scaled by the level rate would confirm nothing shifted.